Levels fail to load correctly on machines whose system locale uses a comma as the decimal separator, such as German or French. The level XML stores floating-point values like positions, scales and rotations with a period. On those machines the numbers are either read wrongly or throw a format exception, so level metadata positions and placed assets end up in the wrong place or the level won't load. Level files should parse the same way regardless of the player's regional settings, because the same data files ship to everyone.

In LevelsManager, two places read numeric attributes from the level XML with a bare Convert.ToSingle. One reads the "position" node's x, y and z into level.posMeta. The other reads each asset node's x/y/z position, sx/sy/sz scale and rx/ry/rz rotation before building an AssetData. Convert.ToSingle(string) with no provider parses using the current thread culture. The data files are plain text that is probably written with a period as the decimal separator. Under a culture with a comma separator, "1.5" is either rejected or misread, depending on the group-separator rules, so results change from one machine to the next.

The cause is culture-dependent parsing of a culture-independent file format. The file format itself is fine. The fix belongs at the parse site: each call should say which culture the text is in. I'll pass CultureInfo.InvariantCulture as the format provider to every one of these Convert.ToSingle calls, and I'll add the System.Globalization using directive.

I considered the alternatives. Setting Thread.CurrentThread.CurrentCulture globally at startup would also work, but it changes formatting for the whole app, including UI text the player might expect in their own locale. It also depends on startup order. Switching to float.Parse with invariant culture would behave the same but gives no benefit here, so I'll keep the existing Convert.ToSingle style and keep the change small. The invariant culture accepts a leading minus sign and exponent notation, and it reads a comma as a group separator rather than a decimal. That reading is fine if the files are always written with periods. Missing attributes still hit a null reference from GetNamedItem as before. I'm not changing that behaviour.

Other code still needs a look. Anywhere in the project that writes these level files, probably with ToString on floats, has to format with the invariant culture too. Otherwise an editor on a German machine would save commas that the loader now misreads. Any other Convert.ToSingle, float.Parse or ToString calls on file data elsewhere in this class or project deserve the same check. I'm only touching the two parsing blocks here.

For a test, I'd set the thread culture to something like de-DE, then load a level whose XML contains fractional and negative values such as "1.5" and "-0.25". I'd assert that posMeta and the AssetData position, scale and rotation match the expected floats exactly. Running the same test under en-US should give identical results. That pins down that the parsed values no longer depend on the machine's locale.